When a new room list is requested while the loading timer from an earlier request is still running, that older timer can fire first and act as if the new request timed out. Each request should get its own full wait before any network warning appears.

Today showLoading turns on loadingFake, starts a new timeCount coroutine on every call, and sets check. hideLoading only clears check and does not stop the coroutine. Suppose a list request is answered and a second one is made before the first timer ends. The second call sets check true again, so the first timer expires while check is true. It then probably treats that as a timeout: it drops the loading mark and shows "Kiểm tra đường truyền mạng", even though the new request has only just started.

I could tag each call with a generation number and have timeCount check it. Only one loading mark exists, though, so keeping a single Coroutine handle is simpler: stop the previous timer and start a new one. hideLoading still only clears check. A hide followed by a new show is covered because the next show stops the stale timer. In the test I click btnGoldNew, wait 5, then hold the server gate so the answer stays pending. Inside the lock I click btnChipNew and wait 11. That is past the older timer, which the test comment puts at 15 s, but short of the new one. The test then asserts that loadingFake still exists and that the network message is absent.